The settings tables on several tab pages lay out unpredictably. On the music control page, the drive-times table stretches to fill its whole group box, and its row heights depend on whatever the contained controls report, so the header and the input rows end up looking uneven. The same thing happens on the light switch, scan key, multicom and standard tab pages. I want each table to sit at a fixed spot inside its group box, with a fixed size and consistent row heights: a shorter header row and uniform input rows. The pages should look the same in the designer and at runtime.

Right now tblDriveTimes is docked with Fill. It has AutoSize on with AutoSizeMode set to GrowAndShrink, four columns that size to their content, and four rows whose RowStyles are all AutoSize. So the panel takes the bounds of its parent and also tries to shrink to fit its contents. Its row heights come from the label, text box and unit controls in each row. Those two sizing forces pull against each other, and that is probably why the layout shifts and the rows come out uneven.

I want to take the table out of the dock and place it explicitly. It gets Location (6, 19), which probably clears the group box caption, and a Size of 454 by 131. The rows become Absolute: 20 for the header row and 27 for each of the three input rows. I'll drop the GrowAndShrink setting but leave AutoSize on. The panel then falls back to its default mode, which I believe is GrowOnly, so it can still grow if the columns need more room but won't collapse below the stated size. The columns stay AutoSize, because label and unit text widths vary and fixing them gains nothing. I'm not adding more nested containers or anchoring, because fixed rows plus an explicit position is the smallest thing that makes the layout predictable. The other tab pages get the same treatment. tblNetworkTime uses three 27 rows. tblErrors gets a 31 first row and keeps its data-grid row as AutoSize, and btnResetErrors gets an explicit size instead of autosizing.

The risk with Absolute rows is clipping. A text box plus its margins has to fit in 27, and the header labels in 20. I need to check this at larger fonts or DPI scaling. The owning group boxes probably also need their own sizes checked, since they no longer get a filled child. To test it, I'll open each page and confirm the table sits at the same offset, the rows are equal height, nothing is cut off, and the result matches in the designer and at runtime.